In the wall reinforcement form, picking the bars and mesh a second time and having that choice rejected currently discards the first, valid choice. The chosen reinforcement labels disappear, the shear step is disabled, and the stored areas are replaced by the rejected values. A rejected choice should leave the earlier accepted choice and the shear step in force. Separately, the Word export should never be offered for results that are no longer current. That covers after a rejected re-selection and after a new calculation, until the user chooses the reinforcement again.

Today, when the reinforcement dialog returns OK, the handler writes returnOdabranAs1EC8 and returnOdabranaMrezaEC8 straight into usvojeniAs1 and usvojenaMrezArm. It then disables btnPoprecnaArmatura, hides grpbDetaljiranjeGlobal, and hides both chosen-reinforcement labels, all before it checks anything. The checks are the 0.02 cm² tolerance against racunskiAs1, the strict mesh comparison over visinaPresjekaLw, and the 4 % limit on postotakArmiranja. A rejected choice therefore overwrites the stored areas and tears down a previously valid state. The existing test even asserts that behaviour ("takes back the first one").

I want the opposite. A rejection should be a no-op on state. So I read the dialog values into locals (odabranAs1, odabranaMreza) and use them for both comparisons and for ukupnaArmatura and postotakArmiranja. I assign usvojeniAs1, usvojenaMrezArm and the other chosen fields only inside the postotakArmiranja < 4 branch, where the shear button is enabled. I could keep the early reset and just delay the assignments, but that still hides the labels and disables shear on a rejection, which is exactly what users lose work to. The edge cases stay as they are: a mesh exactly equal to the requirement is still rejected, and a bar area less than 0.02 cm² short is still accepted.

The export side needs a look. Choosing an export radio button probably enables tsExportWord. After a rejection, or after btnIzracunaj starts a new calculation, the report would otherwise be built from results the form no longer shows. I need to find where tsExportWord gets enabled and make sure it is disabled on a rejection and on a new calculation. It should come back only through a fresh valid choice and radio selection. I should also check whether postotakArmVertArmRoV still gets computed on the accepted path, since it used the stored values.

The rejection test now walks further. It accepts Q-283, then clicks btnPoprecnaArmatura (so the dialog queue needs a Vilice answer before the final Q-131), then btnProvjeraDuktilnosti, then rbExport1. After that it rejects Q-131. It should pin that two messages were shown, that usvojenaMrezArm is still 2.83, that the shear button is still enabled, and that tsExportWord is disabled. In the second test, I select rbExport2 before recalculating with a new moment, and assert that lblOdabranaArmaturaAs and grpbExport are hidden and tsExportWord is disabled.